The invoice-saving code that builds stock movements for invoice lines is hard to follow. The list it loops over is named as if it held line Ids that were "not added", but it holds the line objects themselves, including new lines. A comment has to explain that the name is wrong. Two other lists of lines to edit and lines to add are built next to it. Please clean this up so the names say what the collections hold and nothing unused is left behind. Saving, stock movement creation and updating must behave exactly as they do now.

Right now, when an invoice is saved, the code takes its non-null lines and builds four lists from them. `duzenlenecek` holds lines with a non-zero Id that are not in `silinenSatirIdleri`. `eklenecek` holds lines whose Id is 0. `eklenmemeisSatirIdleri` holds every line that is not among the deleted Ids. `silinecek` holds the deleted ones. Pending edits are saved first so that new lines get Ids. Then, if `fatura.Durum` is `FaturaDurumu.SevkEdildi`, the code loops over `eklenmemeisSatirIdleri`. For each line it looks up a `StokHareketi` whose `Modul` is `FaturaSatiri` and whose `ReferansId` equals the line's Id, creates one if none exists, and fills in stock, unit, price, amount and quantity.

The problem is only readability. `eklenmemeisSatirIdleri` reads as "not-added line Ids", but it holds line objects, and it deliberately includes new lines. Its loop variable `eklenecekSatir` ("line to add") is also wrong, because the loop updates existing lines as well. The first sentence of the comment above the list exists only to warn the reader that the name lies. `duzenlenecek` and `eklenecek` look like leftovers from an earlier split into edit and insert paths. The loop here does not use them, because it treats inserts and updates the same way through `stokHareket == null`. Before I delete them I will search the rest of the method for any reference, since the cari and kasa movement handling comes later in the same block.

My plan is to rename the list to `kalanSatirlar` ("remaining lines") and the loop variable to `kalanSatir`. I will keep a short comment saying that new lines with Id 0 are included and that their Ids are read inside the loop after the save has assigned them. That point is not obvious, and it is why the list is built before the save. I could instead re-query the lines after saving, or split the loop back into insert and update branches using the two unused lists. Both options would change behaviour and the timing of queries, which is not what I want. Renaming keeps the filter expression, the point where `ToList` is called, and the reading of `.Id` inside the loop exactly as they are now.

There is an edge case in that timing. The list is materialised before the save, but it holds references to the same entity objects. By the time the loop reads `kalanSatir.Id`, new lines already carry their generated Ids. Renaming does not affect this. I will leave the `silinenSatirIdleri.Any(...)` filter untouched, so a line that is both new and listed as deleted is handled the same way as before.

Everything else changes only by renaming inside the loop. That covers every assignment that reads the line: `ReferansId`, `Stok`, `Birim`, `BirimFiyati`, `Tutar`, `MiktarGiris` for purchase invoices and `MiktarCikis` for sales invoices. No other file should need to change.

This is a pure refactor, so a test should pin down the behaviour as it is now. Take a shipped invoice with one existing line and one new line. After saving, each line should have exactly one stock movement whose `ReferansId` matches its Id, with quantities in the correct in or out column for the invoice type. A line whose Id is in `silinenSatirIdleri` should get no movement from this loop. Saving the same invoice a second time should update the existing movements and not create duplicates.